The Equipment class, which describes one level of a potion, exposes its data under names that say nothing: fields buq, bvc, bvd, bve, bvf, bvg, bvh and methods A, a and B, some of them overloaded under the same letter. Anyone reading callers such as Assignment or the stats code has to keep going back to the class to work out what each one holds. The fields and methods should have names that say what they are: the key, the potion id, the level, the tier, the chance, the starting amount, the carry rate, and the level lookups. Behaviour must not change.

Equipment keeps a combined key, id times LevelsPerId (100) plus level, in buq, and the plain id in bvc, which is what stats are filed under. The level is in bvd, the tier in bve, the chance of reaching this level in bvf, the starting amount of a new job in bvg, and the carry-over fraction in bvh. The static A(id, level) builds the key, A(key) gets the id back, and a(key) gets the level. The instance A() returns maxLevel, a() checks whether Level is below maxLevel, and B() returns the next level through IdConverter.A, or null at the top. The same letter means several things depending on the overload, so calls like source.A() next to Equipment.A(1, 2) are easy to misread. That is the whole problem.

I'll do a straight rename with no wrappers and no aliases: PotionKey, PotionId, Level, Tier, Chance, Amount, CarryRate, then ToPotionKey, PotionIdOf, LevelOf, GetMaxLevel, HasNextLevel and GetNextLevel. Using PotionIdOf and LevelOf, and not more overloads of one name, keeps two int-taking statics from looking alike. A field named Tier of type Tier is valid C#. IdConverter.A becomes FindByKey as well, since GetNextLevel calls it. The arithmetic stays the same (multiply, divide, modulo by LevelsPerId), and so does the strict less-than in HasNextLevel. The key written by WriteTo and read back in Assignment's constructor is still the same int, so saved data stays compatible.

Every caller has to move with the class. That includes Assignment, which does pricing, enhancement, stats and serialization, the counting and lookup helpers, and the test fixture. The same pass renames Companion, Catalog, AgreementFactory, Goods, CharacterId, the zone and fairy catalogs, and IdConverter's parameterless A(). Since the old names are gone, the compiler will flag any call site I miss. Reflection or string-based lookups would not be caught, so those still need a look. One comment in Assignment still says "when A() is 1" about the max level. It probably should say GetMaxLevel().

The existing data test should state the new names directly. For potion 1 at level 2 it expects Level 2 and GetMaxLevel 4. GetNextLevel at that level should give the key of level 3, and at level 4 it should be null. GetPotions should hold 21 entries. Round-trip checks that PotionIdOf and LevelOf recover the inputs of ToPotionKey would also be worth adding.